When a received message fails during processing, for example because it targets an object that is not open yet and routing throws, the messages queued behind it on the same stream stall, and the failing message may be retried and throw again. The failure should surface exactly once, and the later messages should still be delivered on later receive calls.

Today, for a normal message, `ProcessReceivedMessage` runs before the message is removed from `IncomingHalfProcessedQueue`. For a rebuilt split message, `RemoveAllMessages` runs only after processing. If processing throws, the message or its fragments stay in the half-processed queue, so the next pass probably meets the same entry and throws again. Separately, the receive loop skips a stream whenever `IncomingUnprocessedQueue` is empty. Messages already moved into the half-processed queue are therefore never revisited unless something new arrives. An exception thrown mid-stream can leave work stranded.

My fix is to remove the entry, or all fragments of a split message, from the half-processed queue before handing it to `ProcessReceivedMessage`, and to let the loop continue past a stream only when both queues are empty. The throw still reaches the caller, but the offending message is gone, so the next `ReceiveMessages` call moves on to what follows. One caveat: `qm.Release()` and `rebuiltMessage.Release()` still follow processing, so they are skipped when it throws. That may need a separate look. The test sends one message to an unopened object and one to an opened one, then asserts exactly one `RoutingException` and that the second message arrives.